The MenuJobsTests setup leaves the achievement popup prefab unprepared, and its label has no font. The spawner test also assumes the enemy list is empty before it spawns one soldier. That makes the suite fragile. Setup should give the popup a usable label, and the spawn check should count only the new enemy.

Setup currently runs GameWorld Init, FirstTimeGameLoad and InitLocalPlayer, then HUDManager and GameScene Init. Nothing touches the UIAchievementPopup loaded from "UI/AchievementPopup". Its AchievementLabel probably has no font under the test engine, so any path that shows an achievement during these tests could fail. My plan is to load the prefab after InitLocalPlayer and before HUDManager Init, wrap it with the existing Parts helper, and attach a UIFont component to the label's gameObject as its font. That gives the label something non-null to render with, and it avoids stubbing out the popup entirely, so its code still runs.

The spawner test asserts Assert.Single on GetEnemies() after SpawnASoldier(1). That only holds if no enemies exist beforehand, which depends on what the shared scene already holds. I will record the count before spawning and assert before + 1 after the 30 steps, so the test checks exactly one newly spawned enemy. The deactivate loop that follows can stay as it is.